The doc comment above the namespace properties in the remoting global wrapper, starting at MFL_IOProcessor, says they read Impl with no InvokeRequired branch, but the getters do check it and marshal. The wrong threading notes should go so readers are not misled.

The comment claims that these namespace properties read Impl directly with no InvokeRequired branch. The first getter under it, MFL_IOProcessor, contradicts that. It checks InvokeRequired first and, when needed, calls Invoke with a lambda that re-enters the same property. Only after that does it build a new R__GlobalMFL_IOProcessor around Impl.MFL_IOProcessor with __Sync. Someone trusting the comment could add their own marshalling or assume the read is thread-unsafe. The parts about a fresh wrapper on each read being non-null are true but add little. A note that is half wrong does more harm than having none, so I am deleting the block rather than rewording it.

Other wrapper files carry similar threading notes, and those are coming out too. Some of those members, such as Id, have getters without an InvokeRequired check, so I am judging each note against its own getter. No behaviour changes, so the existing tests cover it. A useful added test would read MFL_IOProcessor from a non-owner thread and check that the call is marshalled through __Sync.